A tracked touch point's Speed is wrong. Each frame it is computed as the distance moved in that frame divided by the total lifetime of the contact, so a steadily moving finger seems to slow down the longer it stays down. Speed should instead reflect how fast the point is moving right now.

Right now, when an existing FTIR point is matched to a rectangle in the new frame, Direction is set to the new location minus the old position, and Duration is increased by currentTime minus TimeStamp. Speed then divides Direction.Length() by Duration.TotalMilliseconds, the whole contact time. With the example in the comment, a 5 px step over 500 ms gives 0.01 px/ms, even if the step itself took only 50 ms. The numerator covers one frame and the denominator covers the whole contact, so the ratio means nothing useful. The fix is to divide by the frame interval, currentTime minus lastPoint.TimeStamp, and to read it before TimeStamp is overwritten. A zero interval still gives infinity or NaN, as before, and I'll keep that noted in the comment.

Code that reads Speed, such as the ink stroke feature code that uses speed, probably needs a look. The tracking test should check that Speed equals 5 px divided by the time since the point's previous frame, not just that it is positive.